Several local variables and one parameter in the NPC car script have names that mislead the reader. A clip name used for both the car and the driver animation is called a car clip name. A raised target position is called "oldY". The aim arrow transform is called "missilePos". The player's current scene is called "tempScene". A distance offset is just "num". Anyone reading the attack, animation and scene-recentering code has to work out what each value really is. I want these names to say what the values are, with no change at all in how NPC cars behave.

Right now each of these methods works, but the names fight the logic. In playAnim, the string made from manState is called carClipName. It is used to look up and play a clip on carAnim, and it is also the key checked against manAnim for the driver. So it is not a car-only name. It is just the clip name for that state, and clipName says that. In the hit reaction branch, oldY holds the body's current local position with y set to 2. It is a raised target position, not an old value. rot1 is the only rotation there, so the "1" means nothing.

The scene recentering block is where naming matters most. It fetches PlayerCar.instance.getCurScene() into tempScene. It then tests curScene against that scene and the scene's preScene and nextScene, and may replace curScene with it. Calling it playerScene makes the condition read for what it is: if curScene is not the player's scene or a neighbour, use the player's scene. The comment above the block already speaks of "the player's scene", so the name should match. I'm deliberately not touching the condition itself. It only replaces curScene when both preScene and nextScene are non-null. That quirk is outside a rename, and folding a logic fix in here would hide a behaviour change inside a naming pass.

The remaining renames follow the same idea. The transform whose children get deactivated is effectObjs.transform, so effectsTrans beats the generic trans. The object fetched with getTrans("AimArrow", "Props/") and parented under aimArrowPos is the aim arrow, not a missile position, so aimArrowTrans. In updateDisOffset the float is added to disOffset, so offset is the honest name for num.

I'm choosing plain renames over restructuring, such as pulling the clip lookup into a helper or naming the scene condition as a method. A bare rename carries no risk and is easy to review. The sibling scripts being cleaned up at the same time (Pet.reset's parameter, RotateObj's per-frame mouse fields, AutoRotate's loop variable, RotateAndZoom's auto-rotate flag) follow the same rename-only rule. Keeping this file to that rule keeps the whole set coherent.

Edge cases are mostly about name collisions and reach. Each new local must not shadow a field or another local in its method. The field names I'm picking from are carAnim, manAnim, carBody, aimArrowPos, curScene and disOffset. None of the new names clash with those, but I'll still let the compiler confirm that nothing else in the class is called clipName, rot, raisedPos, effectsTrans or playerScene. The one public surface is updateDisOffset. Renaming its parameter does not affect positional callers. Any caller passing it as a named argument, num:, would break at compile time, so I'll search for that. The lambda in the hit reaction closes over carBody, not the renamed locals, so the captures don't change.

Since nothing should change at runtime, a test should pin the behaviour down rather than the names. playAnim with carState None should still stop and play the manState clip on carAnim when it exists, and otherwise fall back to carState. The driver clip check should still key off the same manState string. The recentering should still swap curScene for the player's scene under exactly the same condition. updateDisOffset should still add its argument only while slowDown is true. The hit reaction should still tween to y of 2 over 0.7 seconds and spin x to 360 over 1 second. A clean compile plus a quick play-through of an NPC being hit, recentered and given a shield covers it.